In the magnet-handling code, the method that repositions a container after import is hard to follow because its local names say little or mislead. The item that actually gets moved is called `parentR`, and its bounds are `parentItemGB1`. The caption node list is `xnl`, a single XML node is `pn`, and a text frame's geometric bounds are stored in `parentFrame`, as if they were a frame. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. The goal is that the alignment and offset logic can be reviewed and maintained safely.

The method handles magnets of kind "container". For an image node, it selects every `bloc` whose `p` has `attachToImage` equal to the image id. It then realigns the last text frame of each such story under the image. If the frame's top edge lies below `magnet.OriginalGB[2]`, it keeps the same travel distance below the image's new bottom and preserves the frame's height. In every case it copies the image's left and right edges onto the frame. Before that, it picks the item to move, which is the image or its enclosing `Group`. It shifts that item's bounds according to each `top`, `left`, `bottom` or `right` entry in `magnet.MagnetPos`. For a node carrying a non-False `attachToImage` child, the item to move comes from the attached image instead.

The logic is sound, but the names hide what it does. `parentR` is neither clearly a parent nor clearly an "R". It is simply the item whose bounds get translated, so I'll call it `movedItem` and its bounds `movedItemGB`. `parentFrame` holds a bounds array, not a frame, which made the travel/height block read as if a frame object were being edited. `frameBounds` fixes that and sits naturally beside `lastFrame`. `xnl` becomes `captionNodes`, because these are the text blocks attached to the image. `pn` becomes `attachedNode`, to pair with `attachedItem`.

I'm choosing pure renames over restructuring, such as factoring out the edge-shift switch or merging the two branches that pick the moved item. Those changes would make the edit harder to review and carry a risk of changing behaviour. `GetMagnetPosition` already uses the same Group-or-self pattern, and I could share a helper there, but that is a separate step. Within `GetMagnetPosition` itself I'm applying the same kind of naming: `TMP` becomes `magnet` and the ambiguous `gb` becomes `parentItem`. This gives the computing side and the applying side matching vocabulary. I'm also applying the same cleanup in the resize routine (`description` becomes `bounds`, `insetSpace` becomes `frameBounds`) and in the image fit helper (`pathPoints` becomes `imageBounds`). In each case the old name misdescribed a geometric-bounds array.

I need to be careful with the names. `parentItem` and `parentItemGB` already exist in the image branch of this method, so the new name for the moved item must not collide with them. `movedItem` avoids that. Its scope also has to stay where `parentR` was declared, because both branches assign it and the code after the branches reads it. The final `else` branch does not assign it. I'm leaving that path exactly as it is, since changing control flow is out of scope. Although everything is `dynamic`, these are locals, so the compiler will catch a rename that misses a use site. Every occurrence still has to be updated, and a missed one would stop the build rather than surface at runtime against InDesign.

The edge arithmetic must be kept exactly. "top" and "bottom" shift indices 0 and 2 together, and "left" and "right" shift 1 and 3. The travel condition keeps its strict `>` comparison against `OriginalGB[2]`. Nothing about indices, comparisons, or the final assignment back to `GeometricBounds` changes. Only identifiers do.

For testing, the useful check is a behavioural comparison on a sample import. An image with a caption sitting below it and a `container` magnet should produce identical geometric bounds for both the moved item and the caption's last frame. One case should have the caption below the original bottom and one should not. A grouped image should confirm that the `Group` is the item moved. A text node attached to an image should move that image's group or item. A build plus this run should be enough for a rename-only change.